The tutorial setup code no longer compiles. It refers to the shared game types inconsistently. Settings and Resource are reached through the managers namespace, while Upgrade is reached from the global namespace. Meanwhile, requirement classes such as ResourceCountInRoom and mission code expect these types to come from somewhere else.

Every reference to Settings, Resource and Upgrade should resolve to one agreed home: the game's root namespace. The tutorial steps for zen mode, new game+, the upgrade notices and the resource warnings should then build and behave exactly as before.

The class that fills `this.steps` reads `TUTORIAL_ENABLED` and `GAME_MODE` through `com.fennono.games.spaceblocks.managers.Settings`. It passes `managers.Resource.material`, `energy`, `food` and `rawfood` into `ResourceCount` and `ResourceCountInRoom`. It also builds `UnlockUpgrade` with `global::Upgrade.weaponRange`, `minionSpeed`, `betterHarvesters` and `delaySpawn`. So one file pulls shared types from two different places.

The other side does not match. `ResourceCountInRoom`'s constructor and its `_resource` field are typed as `global::Resource`, so the `managers.Resource.food` argument here can't satisfy it. `MissionManager` is moving its `Serializable`, `Mission` and `MissionType` references to the root `com.fennono.games.spaceblocks` namespace. The root cause is that these game-wide types have no single home, and each file guessed differently.

I could push everything back into `managers`, or leave `Upgrade` global and patch only the mismatched constructor. But the mission code and the requirement classes are already settling on the root namespace, so I'm settling on that too.

I'll keep the fully qualified `global::com.fennono.games.spaceblocks.X` form instead of adding a using directive, for two reasons. Every other reference in this file is spelled out that way. And the class lives inside `com.fennono.games.spaceblocks.managers`, so a bare `Resource` or `Settings` could bind differently depending on what else is declared in that namespace. Full qualification removes that ambiguity.

None of the logic should change, only the type paths. The `tutorial` flag stays `TUTORIAL_ENABLED && !(GAME_MODE == 1)`. Mode 2 still adds the three zen-mode notices. Mode 1 still adds the new game+ notice, plus the "not available" line when `TUTORIAL_ENABLED` is set. The four monolith upgrade notices still carry only a hide requirement, with `true` as the second argument. The material, energy and food warnings keep their 30-second `Delay` with `true`, a zero `ResourceCount`, and the same `MissingRoom` or `HasRoom` pairing. The staffing warning keeps `TaskCount` on `supply` at 0. The food-service lesson keeps `ResourceCountInRoom` on food in the kitchen with threshold 1 and `biggerThan` true, and its hide list still requires at least one `rawfood`. I'll touch only the qualifiers so none of these constants drift.

Other places have to agree as well. `ResourceCountInRoom` takes the root `Resource` in its constructor, its `__hx_ctor_…` helper, `__hx_create` and its field. While I'm there, its `test()` should read the station from the instance's `build` rather than through a static on `Requirement`; I need to confirm that `Requirement` exposes `build` per instance. `MissionManager` drops the now-unneeded gameobjects using directive and retargets `Serializable`, `Mission` and `MissionType`. I still need to look at `ResourceCount`, `UnlockUpgrade`, `GameMode` and anything else that reads `Settings` or `Upgrade`. They probably carry the old `managers` or `global` paths too, and any leftover will fail to compile the same way. Station geometry is also gaining a `GridManager` under `managers`, which should compile against the same layout.

The first check is simply that the project builds with no unresolved or mismatched type names. Beyond that, a test should construct the tutorial steps with `GAME_MODE` at 0, 1 and 2, with and without `TUTORIAL_ENABLED`. It should assert that mode 2 yields only the zen notices ahead of the shared ones. Mode 1 should yield the new game+ line, and the "not available" line only when the flag is set, with none of the tutorial block. Mode 0 with the flag should include the full tutorial. It should also confirm that each `UnlockUpgrade` holds the intended enum value, and that the food-service `ResourceCountInRoom` passes only when the kitchen holds at least one food.